The progress panel on the schema export object selection page can stay up forever or vanish too early. It happens when a refresh is stopped before its callbacks arrive, or when a refresh fails before the panel was shown. The panel should track only the refreshes actually in progress.

The refresh method calls ShowProgressPanel, which probably increments progressPanelsActiveCount. The comments say the matching decrement comes from Refreshed, from AsyncError, or from the catch block. There are two ways the count drifts. First, when the page calls StopRefreshObjects, any late callbacks from the stopped refresh no longer decrement, so the count never gets back to zero and the panel stays visible. Second, the catch block calls HideProgressPanel even when the exception was thrown before ShowProgressPanel ran. That extra decrement can go below zero or cancel out an unrelated active panel.

My fix is to reset progressPanelsActiveCount to zero right after StopRefreshObjects. I also add a local progressShown flag that is set right after ShowProgressPanel, so the catch block only hides the panel if this call showed it. I'd rather use this local flag than clamp the count inside HideProgressPanel, because clamping would hide an unbalanced call instead of stopping it. The reset probably also needs to hide the panel, or the next ShowProgressPanel has to cope with a panel that is still visible; I need to check that. Tests should cover three cases. An exception thrown before the panel is shown must leave the count unchanged. After a stop and a fresh refresh, the panel must hide once the new refresh finishes. A normal refresh must still show the panel and then hide it.